The CAM editor can throw when a property edit is applied while no CAM object is available to modify. The edit should instead be skipped cleanly, with the property view refreshed. The editor also leaves its toolbox selection-changed subscription in place when it is closed or loaded again. Handlers can then pile up or keep firing into a disposed editor, so the subscription should be released properly.

The property-edit handler casts `GetObjectToModify().Object` straight to `ICAMObject` and calls `GetCAMDataContent()` on it. If there is no object to modify, or it is not a CAM object, this throws. I'll switch to `GetCAMObject(true)`, which the editor probably already uses for the same purpose, passing true presumably to request the modifiable copy. On null I'll call `UpdatePropertyView()` so the grid reverts to a consistent state, then return. I still need to check that the true argument really matches the "to modify" semantics, so the undo snapshot keeps holding the state from before the edit.

For the toolbox, `OnLoad` subscribes `_toolBoxView_SelectedItemChanged` on every load without unsubscribing first, and the teardown code that also unhooks the frame view events never detaches it. I'll unsubscribe in OnLoad before reopening the view, and in teardown I'll unsubscribe and null the field. Tests should cover two things: an edit with no CAM object does not throw and refreshes the view; after load, reload and close, a toolbox selection change no longer reaches the editor.